The screen-capture test that builds a green target window and checks the view around the pointer fails whenever a highlighter overlay from an earlier test start is still open. On Mono that overlay paints its transparency-key background over the screen, so the test captures the overlay instead of the green window. The test should pass no matter which tests ran before it.

The test opens a green Form through TestApp.Run, places the pointer at (650, 150), grabs the view around it and asserts on the colour at its corner. Any frmHighlighterForm still open from an earlier start stays on screen. Mono does not honour the transparency key, so the overlay shows as a solid background and covers the green window. The capture then reads wrong pixels. Closing those overlays would break whatever test or shared state owns them, so I prefer to hide them for this test only and show them again afterwards.

I collect the overlays from Application.OpenForms.OfType<frmHighlighterForm>() into an array before TestApp.Run, so the set stays fixed while I iterate. Each Hide and Show call goes through overlay.Invoke, because the forms live on another UI thread. Show runs before the assertions, so a failed assert cannot leave them hidden. If Run throws, they stay hidden, which I accept for now. With no overlays open, the loops do nothing.